Reloading the analysis of a data file that is still acquiring (File > Reload Analysis) should close the file and open it again, running the method's load-time scripts, so that the defined TIC reappears. Nothing currently checks this path, so a regression could leave users with no chromatogram after a reload during acquisition.

Only the test file changes, so the reload command, CmdRefreshAcqDataFile, probably already closes and reopens the file. What is missing is a test that holds that behaviour in place. Nearby tests start the app with Start(), write a data folder with WriteDataFolder, open it with Open, and then check results through a DataItemQueryBuilder. I follow the same pattern. I mark the folder as still acquiring by putting "Complete = no" at the top of AcqData/MSScan.txt. Then I invoke the command with a null argument, which presumably means the active file.

After the reload, the test asserts that exactly one Chromatogram item exists. A single item matters: the reload must not leave a duplicate TIC from the old copy behind. That item's description must be ChromType.TIC, because the default method's script1 extracts the defined TIC. I also check the real data, so a TIC that is present but empty cannot pass. The point at index 75 is the scan at 1.5 min, and it should hold the sum of both ions. I assert that with InRange between 50299 and 50301 rather than exact equality, to allow for floating-point error.